When the estimate search is asked for deleted estimates (delete flag checked), it returns live and deleted estimates together. Every other list in the program shows one or the other, never both. Ticking the flag should return only deleted estimates, and leaving it unticked only live ones.

Today the "X" kind in the search-condition builder adds a filter only when the flag is False. In that case it keeps rows whose column is 0 or Null. When the flag is True it adds nothing, so the delete flag is not filtered at all, and the search for R4- with bolDelFlg True returns both R4-1 (deleted) and R4-2. The doc comment says only that False leaves deleted estimates out, which matches this one-sided behaviour.

I'll make "X" always require equality: expr = p, with CBool(args(n)) attached as a parameter through ctl.AttachParameter. This follows the bound-parameter style rather than building SQL text. One edge case needs a look: rows whose flag is Null used to count as live, and plain equality to False drops them, so I should probably check whether such rows can exist. The doc comment needs rewording to say the flag must match. The test should pin that True returns only {"R4-1"} while the default search still returns only {"R4-2"}.